The journey tests reach the lobby by waiting for a tutorial step and touching it to end it. This bakes a new player's tutorial into every journey and covers it only by accident. Journeys should start as a player already past the first tutorial. The tutorial itself should get its own test.

Right now Lobby in this test class calls StartTests.StartToLobby and then waits up to 10 seconds for TutorialMgr to report a current tutorial. It sends a touch and waits for the tutorial to clear before handing the server back. JourneySocialTests and JourneyTrackTests's StartEpisode repeat the same dance. Every journey depends on the tutorial's first step appearing in the lobby, so a change to the tutorial flow breaks unrelated tests.

I'm moving the knowledge of "past the tutorial" into StartTests.StartToLobby. It seeds the record with the tutorial quest already completed and waits for the lobby. Lobby here then just forwards to it, and its summary drops the touch. The split into Start, StartGame and WaitForLobby lets a dedicated tutorial test walk the steps itself and restart the game afterwards. Seeded journeys probably still work, because the caller's seed runs after the quest entry is added.

Some behaviour may shift when the tutorial is gone. For example, the guide may open by itself. Those journeys need a look and should wait for it rather than tap.